The annotation classes read their rectangle values and their backing PDF dictionary through fields with unclear names such as asoj, asok, asol, asom and asoo. In the file-attachment annotation and its siblings (line, polygon, ink and others), every property getter, setter and copy routine reaches through these names, so it is hard to tell which field holds the left edge, the top, the width, the height or the annotation's own dictionary. The fields should carry descriptive names throughout the annotation code, with no change in behaviour, so the classes can be read and maintained safely.

Right now FileAttachmentAnnotation exposes X, Y, Width and Height over asoj, asok, asol and asom, and every dictionary access goes through asoo: the Icon getter and setter, the lazy file-spec lookup, the copy in the rebuild path, RemoveAppearance and SetFileSpec. Reading it, I can infer that asoo is the annotation's own PdfDictionary and that the four floats are the rectangle, but nothing in the names says so. The same asoo pattern runs through LineAnnotation, PolygonAnnotation, InkAnnotation and probably every other subclass, which is why this is a project-wide rename rather than a local cleanup.

The cause is simply naming: the fields appear to live on the shared base, so subclasses inherit whatever the base calls them. I intend to rename them to left, top, width, height and dictionary where they are declared and update every use. A wrapper property over the old fields would leave the unclear names in place and add a second access path, so a straight rename is cleaner. I'm keeping scope to these five fields; asop and asoq, which also show up in Rebuild, still need their own look, and I'm not touching them here.

The real hazard is shadowing. Several methods already have a local called dictionary: the file-spec getter declares one for the looked-up sub-dictionary, and the rebuild path declares one for the cloned copy. Once the field is also called dictionary, any unqualified reference inside those methods binds to the local. So every field access must be written as this.dictionary, and the clone and CopyCommonEntries calls must pass this.dictionary as the source and the local as the target, never the reverse. PolygonAnnotation wrote asoo without this., so its LoadPolygon and Rebuild must gain the qualifier where a local of the same name exists. Its internal constructor also has a parameter named dictionary, but it only forwards it to the base, so nothing changes there. The public constructor has no such parameter, so there the bare name resolves to the field.

Everything else should stay exactly as it is. The decryptor keys passed to StringDecryptor are untouched, amtv and amty calls keep their arguments, and Width and Height still call RemoveAppearance in their setters while X and Y still do not. The lazy creation of the file-spec wrapper and the null return when the entry is missing stay the same.

Beyond these files, every other subclass of the annotation base and anything else that touches these fields has to be updated in the same sweep, or the build breaks. The compiler will catch leftover old names, but it will not catch a reference that quietly resolves to a local instead of the field, so I'll check each method that declares a local or parameter called dictionary by hand.

Tests should pin down unchanged behaviour. Setting and reading back X, Y, Width and Height on a file-attachment annotation should round-trip, and setting Width or Height should drop the appearance entry. Setting Icon should write the entry and read back the same value. Rebuilding into another document should give a copy whose dictionary is a distinct object carrying the copied entries, while the source stays unmodified. That last check is what would expose a source/target mix-up caused by shadowing.